The test classes in the integration suite open with comments that tie them to tracker items, such as "Issue 11, job 1" or "Issue 12, jobs 7 and 8". Those references mean nothing to someone reading the code without the tracker, and they go stale. Each comment should describe only what its tests cover.

In this file, the header comments on DatabaseUpgradeTests, SetupDatabaseToolsTests and LicenceAndStatusTests each start with an issue-and-job label before the real description. That description covers the schema upgrade through setup/UpgradeDatabase, the setup page's database tools, and licence entry with the status pages. The label adds nothing a reader can act on. I'll drop the label and capitalise the first word of what remains, leaving the rest of each sentence and its second line as they are. I'm not rewording the descriptions themselves, because they already say what the tests check. I'm not moving the labels into trait attributes either, because nothing needs to filter tests by them.

The same prefix shows up across the other test files: users, admin, LDAP and SAML, feed, notifications, prototypes, expo, search, shell and AI, versions, workspaces. So I'll apply the same edit everywhere, including the ones that say "Issue 10" or list a range of jobs. Only comments change, so there is no behaviour to test. The build and the existing suite should simply stay green. Afterwards I'll grep for "Issue 1" to catch any leftovers.